The status-list code in Form3 is hard to follow. The thread-marshalling delegates it uses, and the pause helper it calls between row updates, have meaningless names, so nobody can tell what a handler does without tracing it. The migration forms that share these helpers are being moved onto one readable vocabulary. This form needs to match so it stays consistent with them and can be maintained. What the form does must not change: the same rows get the same status, colours, details text and pauses.

Form3 marshals list-view access onto the UI thread. When ajCjWMnnwB.InvokeRequired is true, ListViewItem and both lv1item_update overloads build a delegate and pass it to this.Invoke. The delegate types are Form3.clsOsGHiG0g3v4NSIH, Form3.Rd8kPMpwiCYBv78jiM and Form3.hg8cm2clpcUiHUsS1f. On the UI thread the overloads write the status into SubItems[2], set a white background and a green or red foreground depending on success, call this.mRijdWZAVV(500), write details into SubItems[3], then call this.mRijdWZAVV(200). None of those names says what it is for. The other migration forms are switching their callers to Wait, Exec, CreateListViewItem, PopulateStatusList and lv1item_update, so Form3 has to use the same names.

I'm only renaming: GetListViewItemCallback, UpdateItemStatusCallback and UpdateItemDependenciesCallback for the delegates, and Wait for the pause. I'm not restructuring the marshalling, for example into one generic Invoke lambda. That would change more than the naming asks for and could shift when Invoke blocks. The comment already says the caller relies on Invoke blocking to get the row back synchronously. Argument arrays, the 500 and 200 delays, colours and subitem indexes all stay as they are.

Renaming only works if the declarations change too. The delegate type declarations inside Form3 and the definition of mRijdWZAVV probably live in another part of the class, and both must be renamed in step, or this won't compile. I also need to search for any remaining references to the old names. Each delegate's signature must still match the method it wraps, and the two lv1item_update overloads take different parameter lists. Since behaviour shouldn't move, a test should call lv1item_update from a background thread and from the UI thread. It should check the same status, colours and details end up on the row, and that ListViewItem returns the expected row from either thread.